At startup the Node Manager does not reliably reflect the user's configuration or environment. The saved settings (background colour, read-PD-attributes flag, start parameters, check-for-updates) are only read back when the settings dialog closes, so "check for updates" cannot take effect at launch. The Proteome Discoverer version used to pick node builds can be stale when an update is downloaded. Node URLs do not refresh in the UI when they change. Startup should restore state, apply settings, detect the installed PD version and honour auto-update, and a failure here should be logged instead of crashing.

As things stand, the window's constructor only logs and calls InitializeComponent. The code that parses the settings file sits inline in the settings button handler, inside the branch where ShowDialog returns false. It sets the four settings fields and rebuilds the Color, ColorLighter and ColorDarker brushes. Nothing on the startup path I am touching runs that parsing, so settingsCheckForUpdates cannot drive an automatic update check when the window opens. The labshare UNC path is also written out as a literal where the intern node location is built, and probably also wherever intern gets decided.

My plan is to move the settings parsing, unchanged, into a private loadSettings method. The dialog handler will call it, and so will the constructor. I prefer this to copying the loop, because the colour resource code is easy to let drift. In the constructor I will set the paths first: filesPath is ".." plus the directory separator, savePath is "NodeManager.bin" and saveName is "Default". settingsPath is built next to the executing assembly, so it does not depend on the working directory. Then I set intern from whether the labshare directory exists and create the Nodes collection. I deserialize only if the save file exists, then call reloadData and loadSettings. If settingsCheckForUpdates is true, I attach Button_Update to Loaded so the check runs once the window is up, not while it is still being built. That relies on Button_Update having a handler signature Loaded accepts, which I still need to confirm. I will pull the labshare path into one static readonly field and use it in both places.

PDVersion comes from the file version of Thermo.Discoverer.exe under filesPath, as major.minor. I will put that in readPDVersion and call it at the end of startup and again just before the update handler builds its DownloadList. Re-reading at that point means a PD upgrade made while the manager is open still gets the right builds. The intern lookup uses "PD" + PDVersion as the folder name, so that format has to stay two parts.

On edge cases: the whole startup sequence goes inside one try/catch that logs the error. A missing settings file makes File.ReadAllLines throw, and then everything after it in that block is skipped: the update hook and the PD version read. That is acceptable for a first cut, but worth knowing. If Thermo.Discoverer.exe is missing, FileVersionInfo.GetVersionInfo throws. At startup the catch absorbs it, but in the update handler I still need to check whether the surrounding code catches it. Because of the order, a corrupt save file can also stop the settings and colours from loading.

There is a change in another file too. Node.URL becomes a property backed by _url that raises NotifyPropertyChanged("URL"), so bindings refresh when a URL is set. Node is serialized, and the stored member name changes from URL to _url. Old NodeManager.bin files may then lose their URL values on deserialize. I need to check that against how deserialize is set up.

Tests should check the following. With CheckForUpdates=True in the settings file, the update runs after Loaded, and with False it does not. The Color, ColorLighter and ColorDarker brushes match the stored BackgroundColor at startup. PDVersion comes out as major.minor from the executable's file version. A missing settings file or missing executable logs an error rather than throwing out of the constructor. Setting a node's URL raises PropertyChanged for "URL".